Serializing a BuffStaticInfoObject whose orders lack arg01 or arg02 throws a NullReferenceException, because the JSON constructor leaves those fields null when their keys are missing. Serialization should succeed and write empty strings for the missing arguments, so that such data can be saved.

When building "order_arg_01" and "order_arg_02", the serializer loops over orders and calls ToString on each order's arg01 and arg02 unconditionally. The existing comment already notes the trap: the JSON constructor leaves these fields null when the corresponding key is absent. So any order loaded from data without those keys crashes the whole write on the first null.

I want to guard each call inline and emit string.Empty for a null argument. Skipping the element is not an option, because the arrays are parallel to orders and must stay index-aligned. A placeholder like "null" would be read back as a literal value. Defaulting the fields in the constructor would touch more code than this fix needs. An empty string is the closest match to a missing argument. I'll also rewrite the comment to describe the new behaviour.

A test should serialize an order lacking each key and assert that no exception is thrown, that the array lengths equal orders.Length, and that the missing entries are empty strings. Whether reading back an empty string behaves like a missing key still needs a look.